The local API has no data access for Deliverect orders (origin 4) beyond the generic master queries. Staff need a Deliverect board listing open orders with delivery, courier, address, fee and payment details. The board must flag orders with a queued channel update and prepaid orders still waiting for a delivery company. Staff also need a paged history of the outlet's Deliverect orders. It should be searchable by local number, sequence or platform reference, or by working date or date range. Each order should show its outcome (completed, closed, cancelled by the channel, rejected, awaiting), with filters for outcome, settlement, fulfilment and platform.

Today this helper builds masters from MasterColumns and reads them through ReadMaster. It has shared pieces, AddScope and AppendMasterFilters, that apply the customer/restaurant/outlet scope and the criteria. None of it knows about the flattened operational payload in vw_OmniChannelOrdersOperational. None of it knows about the DeliverectOrdersTracker rows that record channel events. A Deliverect board therefore cannot show pickup or delivery times, courier data, address, fees, tips, or what the restaurant must collect. Nothing answers history queries either.

For the board, I extend the existing master projection rather than writing a separate query. The list query selects MasterColumns plus the extra operational columns from the view aliased om. It then reuses AddScope and AppendMasterFilters and sorts oldest first by Open_DateTime, then Master_ID. Two derived bits come from the tracker. Channel_Update_Pending is any tracker row for the master with a Notify_After_Utc set. Company_Selection_Required applies only while Kitchen_Status is 'New' and there is a status 10 'Webhook Inbound' row with a non-null Reason. That leans on the intake writing a reason only in the prepaid-without-receivables case. The webhook controller now names that intake flag CompanySelectionRequired, which supports this, but I still need to confirm the write path. The single-order fetch simply runs the list query with Master_ID and an optional Order_Origin set. That keeps one projection. ReadOmniChannelMaster layers the new fields onto ReadMaster. Delivery_Is_Asap and Order_Is_Already_Paid stay nullable. Payment_Type and Collect_Amount get defaults. OrderMasterDto needs the new properties.

Closed orders drop out of the operational view, so the paid flag has to come from somewhere else. FetchHistoryIntakePaidFlagAsync reads orderIsAlreadyPaid from the first inbound webhook's Raw_Payload. It guards with ISJSON and TRY_CONVERT, so bad payloads give null instead of an error.

History reads OrdersMasterView filtered to Order_Origin = 4. It left-joins DeliverectChannels so the channel name falls back to Integrator_Name. Search works in this order:
- A reference wins over dates. A "platform" reference matches the display id, channel order id or integrator order id as NVarChar. The local and sequence references are parsed with long.Parse, so the caller must validate that they are numeric.
- With no reference, "custom" mode uses From..To on Open_DateTime, with an exclusive next-day bound. It dereferences From and To with !, so validation must guarantee both are present.
- Otherwise the working date comes from POSGeneralSettings, or today if there is none, minus one day for "previous".

Outcome filters differ from the displayed outcome label. A forced-closed order shows as cancelled when a status 110 'Webhook Cancellation' row exists, and rejected otherwise. Then comes awaiting for anything not financially closed, then completed for Finalized, else closed. The "forced" filter spans both cancelled and rejected. Any unrecognised outcome falls to awaiting. Settlement splits on Order_PayOption being 'Mobile App Company', using ISNULL so null counts as cashier.

Paging fetches HistoryPageSize + 1 rows and returns early with hasMore true when the extra row appears. The platform channel list is built only from the rows already on the page. I also need to add the OrderHistoryQuery, OrderHistoryResult, OrderHistoryRow and OrderHistoryChannel types, plus the controller endpoints.

Tests should cover:
- The first-page and last-page hasMore flag at exactly 50 and 51 rows.
- Every reference type.
- Previous-day working date with and without a settings row.
- The custom range including the To day.
- Cancelled versus rejected classification.
- Company_Selection_Required turning off once Kitchen_Status leaves 'New'.